When a work order that is marked for the mobile app is saved and has not yet been synced, the save sends it to the app as a new order. That save-time send ignores the company's work order setting for save messages (update_wo_mobile_by_save_message), so the user sees different feedback than the setting asks for. Saving should honour that setting for the first send. Sending must keep working as before: the order, with a customer that is new to the app, reaches the app, and the ids the app gives back are kept.

In the save handling of work_order_2021 there are two places where an order that is not yet synced (_is_sync_to_mobil false) is sent as mobile_work_order_action.CreateNew. Each place has two branches. The ADMIN user on a master setup goes through send_to_reeft_optimized, and everyone else goes through send_to_reeft with two nulls. One place passes false as the final flag and the other passes true. None of these four calls says anything about whether a message should follow the send. The send routines probably fall back to a fixed behaviour, so the workorder_settings value update_wo_mobile_by_save_message has no effect on this path.

The simplest fix is to pass Landaro.Parameters.workorder_settings.update_wo_mobile_by_save_message as an extra argument in all four calls. I would rather not read the setting inside the send routines. They are probably also called from places other than save, where the save-message setting may not apply. Passing it in keeps the decision at the save site. I need to update every call, in both the admin-optimized branch and the regular branch at both places, so no path keeps the old behaviour. The send_to_reeft and send_to_reeft_optimized signatures, and any other callers they have, still need a look so the new parameter fits there too. I am also adding an alias for System.Data.Entity.EntityState. The bare name is probably ambiguous among the many usings in this file.

A test should open the work order screen with the company's mobile app set to arkamobile against the stub API. It should save an order marked for the app and check three things: the order arrives, its customer is created in the app, and the returned mobile ids are stored on the customer and the order. It should also check that saving does not stop at a dialog when the setting says no message.